CommandSituationCard.Execute locks the Charageki manager at the start, but when it bails out early, for example when the base object can't be found, the lock is never released. The Charageki then stays stuck. Every exit path, early or normal, should release the lock.

Execute sets CharagekiManager.I.SetLockState(true) when the manager exists. It then runs a chain of lookups, starting with finding the FIRST base object via CommonDef.GameObjectFind. Each failure logs an error and returns. The matching SetLockState(false) sits only at the very bottom, after obj.SetActive(false). So any early return, or an exception thrown in between, leaves the lock set. The existing comment even admits this. Probably the next command then waits forever.

I could add an unlock before each early return, but there are several returns and that would be easy to miss for future ones. A try/finally around everything after the lock covers the returns and exceptions in one place. I'll keep the null check on CharagekiManager.I inside the finally, since the instance may not exist, and update the comment to match. A test should force the base-object lookup to fail and assert the lock is cleared afterward. It should also confirm that the normal path still ends unlocked.